The AR scene 24 photo is written as a bare file named "photo" into whatever the process working directory happens to be. That location may not be writable on devices, and the file has no image extension. The photo should be saved as a proper .png in the app's writable data folder.

Today AR_24_Contro encodes mTexture2D with EncodeToPNG and passes the relative mFileName straight to File.WriteAllBytes, so the path resolves against the working directory. On a device that directory is probably not writable, and a file without an extension won't be recognised as an image. Application.persistentDataPath is the app's writable folder, so I'll combine it with mFileName plus ".png". I'm keeping the name itself as it is and only adding the extension at write time. That way any other use of mFileName should be unaffected, though I still need to check where else it's read.

The AR_24 test currently deletes "photo" before the run and again at the end, and it checks the PNG signature bytes 137, 80, 78, 71. I'll drop both deletes and read the file from Path.Combine(dataPath, "photo.png"). That pins down the new location, the extension, and the PNG content. I still need to confirm that dataPath in the test harness maps to persistentDataPath. I also need to confirm that nothing stale from an earlier run can make the check pass falsely.